The Find and Replace tests in the editor test suite each repeat the same long setup. They set the text, put the caret at the start, open the dialog, look it up by title and dig the "&Down" radio button out of its group box. They also reach into the dialog's controls by hand to click buttons. This noise buries what each test checks. Opening a search dialog and pressing its buttons should each take one short call in the tests.

Right now the base test class offers OpenForm(title). It returns the last open form whose Text matches the title. Each search test still has to set Box.Text, zero the selection, click the "Find..." or "Replace..." menu item, call OpenForm, and then walk dialog.Controls to the GroupBox and its RadioButton to pick a direction. Clicking a dialog button means another chain of OfType<Button>().First(...).PerformClick(). The button chain also sits inside the timer callback of the answer helper. I'll replace OpenForm with an OpenSearch(caption, text) helper. It sets the text, calls Box.Select(0, 0) so both the caret and the selection length are reset, clicks caption plus "...", finds the dialog by caption and sets it to search down. Both existing callers pass a caption that is also the dialog title, so one argument covers the menu item and the form lookup.

Direction and Press become separate static helpers. The Find test switches to "&Up" partway through, and the Replace test presses several buttons. The answer helper's timer callback can call Press too, so the button lookup lives in one place. The tests themselves should still pin down the same behaviour: caret positions after Find Next going down and then up, the "Cannot Find" message, and the text after Replace and Replace All.